Printing this document fails with a null reference error when the legal entity it points to through its parent link cannot be found. The same happens when the entity's internal affairs body record is missing. The user gets no printout at all, even though most of the form could still be filled. The print should still be produced in these cases, with the missing organisation details left blank. The refusal and termination wording should still appear as usual. Printing has to be robust against incomplete reference data so that staff are not blocked.

Right now the data source looks up the legal entity in mgo_ul by doc.ParentUid using FirstOrDefault. It then uses ul straight away to build the address, kli and bellator queries. The workers query then reads bellator.UidUvd. If ul is null, the address lambda fails when it touches ul.UidUl, and the kli and bellator lookups fail the same way. If ul exists but its UidUvd matches no mgo_uvd row, the workers query fails on bellator. Later, in the status switch, the refusal and terminated branches read ul.namekrat, ul.ogrn and ul.inn directly.

I want each dependent lookup to short-circuit. When ul is null, adr, kli and bellator become null without querying. When bellator is null, workers becomes an empty list of mgo_workers, not null. That way the existing FirstOrDefault calls for worker1 and worker2 keep working and simply give null. I prefer this to an early return, because the rest of the form, such as the act texts and the document number and date, is still worth printing. An early return would also hide the document data the user does have. In the switch I use null-conditional access on ul. C# string concatenation turns null into an empty string, so ulname still reads sensibly, with the OGRN and INN slots empty, or with the number and date text kept in the terminated branch.

The entity type name used for the empty list needs checking against the model so that it matches the element type the workers query returns. I also still need to look over the rest of the method below the switch. Any place that dereferences adr, kli, bellator, worker1 or worker2 without a guard would just move the crash further down, so those spots need the same treatment.

A test should print a document whose ParentUid matches no legal entity and check that it succeeds with blank organisation fields. A second test should cover an existing entity with no matching mgo_uvd row, where the worker fields come out empty. The normal fully linked case should give the same output as before.